The factory's Construct calls fail badly in two cases. Passing null as a constructor argument crashes instead of matching a constructor that accepts it. An assembly or class that cannot be resolved gets silently swallowed, so the failure surfaces later as something unrelated. Both should behave predictably, with clear errors.

When Construct matches constructor overloads, it checks each argument with ParameterType.IsAssignableFrom(parameters[j].GetType()). A null argument makes GetType() throw a NullReferenceException, so passing null for any argument breaks the whole lookup. A null should match any reference-type parameter or a Nullable<T> parameter, and never a plain value type. So I branch on null first: accept when the parameter is not a value type or when Nullable.GetUnderlyingType returns non-null. Otherwise I keep the existing assignability check.

CreateType wraps its work in a try with an empty catch. Every failure is hidden and it returns whatever resultType holds. I rethrow there so the real cause propagates. I also guard the string overload of Construct: if CreateType still hands back null, it throws CannotConstructException(szClass) instead of passing null on to Construct(Type, ...).

Tests should cover four cases:
- a null argument selects a constructor with a reference parameter,
- a null argument selects a constructor with a nullable parameter,
- a null argument rejects an int parameter,
- an unknown class name produces a clear exception.